The Facebook tests do not check what happens across launches. A logged-in player who spends batteries in one run should, on the next launch, still be logged in and see the battery count the server kept. The server should hold that same value. Nothing pins this down today. Some existing tests also seed server scores and batteries before the game's run is set up, so the seeded data may not be there when the game reads it. I want a test covering a second run that reuses the first run's saved data, and I want the existing seeding to happen where the game will see it.

Two Facebook tests seed the server before the run exists. LoginShowsConnectingThenMergesTheServersScoresAndBatteries calls Server("savehighscores", …) and Server("savebatteries", …) before constructing Play. TheLevelPanelListsTheNonZeroScoresOfThePlayerAndFriends does the same with its single high score before calling LoggedIn. Both Play and LoggedIn take a setup action that runs as part of starting the run. That action is probably where per-run state gets reset and prepared, so seeding done earlier may be cleared or end up in the wrong place. I'm moving those Server calls into the setup lambdas, in the first test next to the PlayerPrefs seeding that is already there. That way all the starting state is written at the same point. The expected merges, such as "Delfina 10", "Marina 25", "Coral 30", stay as they are.

The missing coverage is persistence from one run to the next. The way I'm going to write it leans on Fresh.Elsewhere, which appears to run a test body in a fresh process and return true to the caller. I'll add a private method, UsesTwoBatteries, that logs in, clicks ButtonPlay, and clicks ButtonUseBattery twice with a few frames between the clicks. The new test, ALaterRunSyncsWithWhatTheServerKept, first runs that method elsewhere and then runs itself elsewhere. The hard part is the saved data. The second run has to reuse the first run's saves rather than start clean. So I read GAME_DATA_PATH before creating Play and set it back inside the setup action. This probably overrides whatever fresh path Play would otherwise pick. The exact behaviour of Play and Fresh around that variable still needs a look to confirm this ordering holds.

After 60 frames the test asserts three things. FB.IsLoggedIn is still true, so the session survived the restart. Play.Game.NumBateries is 8. The server's getbatteries for batteries_android returns exactly {"batteries_android":"8"}. Checking both sides matters. A local count that looks right while the server disagrees, or the other way round, is exactly the sync bug this test should catch.

Edge cases are timing and chaining. If UsesTwoBatteries fails, the combined condition has to keep the second run from asserting against stale data. I'll rely on Fresh.Elsewhere's return value and on && short-circuiting. The frame counts in UsesTwoBatteries are chosen so that each battery use registers before the process ends.